Several local variables in the home screen class have names that say something different from what they hold, and that misleads anyone reading or changing the code. The level-up button is called "buy" and the transform button "zhandui". The role-name string is called "deleteObj". The role-gift button is called "pCountBg". The dictionary of owned roles is called "lockedRole". The day length in seconds is called "max_power_time". Each of these should be named for what it actually is. Behaviour must stay exactly the same: the same children found, the same visibility and positions, the same day-boundary and sign-in counts.

While reading this class I keep tripping over local names that contradict their values. In the role detail refresh, `buyObj` is the transform found at "Sprite/Button_levelup", and `zhanduiBtn` is "Sprite/Button_bianshen". Meanwhile the real buy button sits under the name `unlockObj`, so "buy" names the wrong button outright. The label lookup `labelBuy` inherits the same mistake. In the role switch and transform routines, the string "role" is stored in `deleteObj`. That string is the name the new instance takes, and the name looked up to find the current role, so nothing about it is deleted. In the role-list setup, `lockedRole` is filled only from the owned role list and then feeds `isHave = 1`, which is the opposite of "locked". The three date helpers all call 86400 `max_power_time`, which suggests an energy timer, not a day.

The cause is plain naming drift: values that were probably copied from elsewhere kept names that no longer fit. There's no functional defect here, so the fix is to rename each local to what it holds. The new names are `levelupObj`, `bianshenBtn`, `labelLevelup`, `roleName`, `jiaoselibaoBtn`, `ownedRoles` and `daySeconds`. Where a child path is involved, I take the name from the path, because the path is the ground truth for what the transform is.

I considered deeper changes and decided against them. The code hints at several, such as pulling the repeated "role" string into a shared constant, merging the identical happyrun and doulong branches, or folding the three copies of the day-boundary arithmetic into one helper. Each of those changes structure and widens what a reviewer has to check. The goal right now is readability with zero behavioural risk, so I keep the scope to local renames. The branches, the duplicated arithmetic and the existing comments stay as they are, since the comments already describe the day-block rule correctly.

Every rename is local to its method, so nothing outside the file should be affected. In the role switch and transform methods, `deleteObj` is used twice: once in `FindChild` and once when assigning `obj.name`. Both uses have to move together, or the new role would be misnamed and the next lookup would fail. In the day-count routine, `max_power_time` also appears in the division that adds extra days, not only in the `onedaysec` computation, so that use has to be renamed as well. I also need to check that none of the new names shadows an existing field. `roleName`, `daySeconds` and `ownedRoles` probably don't collide, but that still needs a look.

On edge cases, the behaviour I must preserve includes some subtle paths. A role with `IsHave == 1` shows the transform button and gets the mirrored x position when `bianType > 0 || nextType > 0`, and is centred otherwise. An unowned role first hides the transform button, then shows it again under the same condition. Duplicate owned role types are still skipped with the same warning. The day check still returns false when `timeInSec + onedaysec > nowinsec`, and the sign-in count still clamps negatives to zero. None of these conditions changes.

A test should pin all of this down. It should check the active state and local position of the level-up and transform buttons for owned and unowned roles, with and without a transform. It should confirm that after switching or transforming, the live object is named "role" and the previous one "oldrole". For the date helpers, it should cover times just before and at a block boundary, plus a multi-day gap for the sign-in count, and expect results identical to the current code.